The hint icon on FieldCard hardcodes its own icon font list ("Segoe Fluent Icons,Segoe MDL2 Assets") while the rest of the UI takes its styling from GardenKit. It should use the same shared icon font, so the glyph looks consistent and font choices live in one place.

Today the hint row in FieldCard builds a FontIcon with glyph \uE721 and sets its FontFamily to a literal "Segoe Fluent Icons,Segoe MDL2 Assets" string. Other styling choices nearby already go through GardenKit: the foreground comes from GardenKit.B("SXText3Brush") and the label from GardenKit.Nunito. The font literal is out of step with them. If the kit's icon font ever changes, this card would silently keep the old one. I'll point the FontFamily at GardenKit.Icons, which I'm taking to be the shared icon-font name. I'm keeping the same `new(...)` construction and leaving the glyph, size 11 and bold weight untouched.

I still need to confirm that GardenKit.Icons exists and is a string naming the same fallback chain, so that \uE721 keeps resolving. Other files may carry the same hardcoded literal and would be worth a search, though only this spot changes here. There is little to test beyond a visual check that the hint icon still renders and is not shown as a missing-glyph box.